In the label-printing code, the local variable holding the estimated barcode width is named `codigBarrasLargura`, which is misspelled and reads backwards compared with the file's other names. It should get a clear, correctly spelled name so the layout math is easier to read and maintain. Printed output must stay exactly the same.

The TSPL label builder estimates the barcode width as the smaller of the label width minus 24 and the length of `codigoSeguro` times 18 plus 80. It then uses that value to centre the barcode horizontally, with a margin of at least 12 dots. The variable is called `codigBarrasLargura`, which has a dropped letter and puts the noun before "largura". Nearby names such as `largura`, `barrasX` and `barrasY` follow a different pattern. I am renaming it to `larguraCodigoBarras` so it reads like the other measurements.

This is a pure rename. The value is a local used only in the `barrasX` calculation, so renaming both uses covers it, and no other file or member needs to change. The existing comment describes the value, not the name, so it stays as is. A test can pin the generated BARCODE command string for a few code lengths, including one long enough to hit the `largura - 24` cap, and check that the output is unchanged.